When Form2 opens from Form1, its close button already reads "Are you sure you want to exit?" before the mouse has touched it. It should read "Close this window" at first, ask the question only while the pointer is on it, and go back to the plain label when the pointer leaves. Clicking it should close Form2 and leave Form1 open. Form2 also needs test coverage alongside Form1's, driven by a real pointer under Xvfb.

Today `Button1_MouseEnter` in Form2 sets the question text. Its own comment says the designer text is that same question, so the button asks from the moment the window appears. The leave handler probably resets it to "Close this window", which is why the label only turns plain after the mouse first leaves. The cause is the designer's initial text, not the handlers. So I'll set that initial text to "Close this window", where the starting label belongs, rather than patching it in Load. I'll also drop the comment, since it would no longer be true. The leave handler still needs a look to confirm it restores exactly that string.

The test needs hovering, and `PerformClick` raises no MouseEnter or MouseLeave. Calling `OnMouseEnter` directly would skip WinForms' own hover tracking, which is the part I want exercised. So I'll move the real X pointer with xdotool to the middle of the button, via `PointToScreen`, and pump messages until the text changes. xdotool must be installed next to Xvfb for this to work. To trigger the leave, I'll move onto Form1's `Button2`, assuming it doesn't sit under Form2. The test should pin down the initial label, the question on hover, the plain label after leaving, and that the click disposes Form2 while Form1 stays visible. The file's header comment should mention Form2 as well.